A transaction's background worker that is alive but blocked (waiting, sleeping or joining) is treated as finished, so starting the operation again spins up a second worker alongside the first. A blocked worker should be rejected as already running, from both background start paths.

StartOperationInBackGround switches on m_workerThread.ThreadState. Unstarted starts the thread, Running throws InvalidOperationException, and anything else falls to the default branch, which builds a fresh STA thread because a .NET thread cannot be restarted. A worker blocked in a wait reports WaitSleepJoin, not Running, so it lands in default and a second worker starts while the first is still alive. The second switch, probably the one in StartWLOOperationInBackGround, has the same gap: its Unstarted jumps to default, and only Running throws.

I'm adding WaitSleepJoin next to Running in both switches, so they share the existing throw. That keeps the explicit-case style the code already uses. I'm also updating the comment so the list of states that get a fresh thread is accurate. The test subclasses CAbstractWLOTransaction, and its StartOperation waits on a ManualResetEvent. It spins until the state is WaitSleepJoin, then asserts that both start methods throw InvalidOperationException. The event is released in a finally block so the worker doesn't hang.